The download screen's tips carousel fills its three slots with the wrong tips. Each slot should show the tip for its own position, in order (ユリス, 星導館学園, 煌式武装). The title must also match when the user pages left or right.

The tips setup loop in the Download state computes `index = state_machine_.GetTipsIndex(index++)`. The post-increment is discarded because the assignment overwrites `index`. So each call gets the previous result instead of the loop position, and each slot's index is chained from the last one. Depending on what GetTipsIndex returns, that probably gives repeated or misordered tips. The fix is to pass the loop variable `i`, so each instantiated tip's index comes from its slot. I'd rather do that than rework the increment, because `i` already counts the slots left to right.

The existing test only checks the number of tips and that UICenterOnChild centres the right child after taps. It never checks content, which is how this slipped through. I'll add a small helper that reads each child's `title_` UILabel and assert the three titles in order. After tapping right, the centred child 1 must read 星導館学園. After two lefts, which land on child 2, it must read 煌式武装. That pins down both the initial order and that the titles stay correct when paging past the first slot.